The screen fader decides whether a call starts a new fade by comparing each argument against its own stored copy, with a separate "started" flag. This is long and easy to get wrong: each new argument needs another field and another comparison. I want simpler bookkeeping with exactly the same behaviour. Repeating a call continues the fade, and any changed argument restarts it.

Right now `mFade` keeps `pStarted`, `pDepth`, `pColor`, `pFrom`, `pTo`, `pTime` and `pHideWhenDone`. It restarts (resets `pElapsed` to zero) when it has not started yet or when any argument differs, checking each colour component separately. I'll pack all six arguments into one tuple and store it, boxed, in a single object field that is null before the first call. `Equals(null)` returns false, so the first call always starts a fade and the flag is no longer needed. A dedicated struct would also work, but a tuple gives field-wise equality with no new type. Boxing costs a small allocation on every call, which I accept for a per-frame helper, though it is worth watching.

`pTime` stays as its own field because the rest of the method probably still reads it for progress, and `pElapsed` is unchanged. One subtle difference: float `Equals` treats NaN as equal to itself, where `!=` did not. A test should pin three cases: the first call starts a fade, identical repeat calls accumulate elapsed time, and changing any single argument resets it.